When scanning site collections that are online, one unreachable or failing site collection currently breaks the whole scan. Fetching its id, root web creation time or change token throws, and nothing is returned for any site. Instead, each site collection that fails should be logged and still reported, with its URL and last known change token, marked as not alive. The others should be reported normally, so a single bad site does not hide the rest.

Right now the loop over `sites` builds a `ClientContext` for each `siteProperties.Url`, loads the site's `Id` and `CurrentChangeToken` plus the root web's `Created`, and calls `ExecuteQuery` with no guard. If any one site collection throws (a 401, a deleted or locked site, a timeout), the exception leaves the loop and `results` is never returned. I plan to wrap the per-site work in a try/catch inside the loop. I'll look up `lastChangeToken` from `changeTokens` before the try so the catch can still use it. On failure I'll log the URL and the exception, then add an entry holding `siteUrl`, `lastChangeToken` and `isAlive = false`. Its `siteId`, `createdTime` and `currentChangeToken` stay unset, because none of them could be read. The context also leaks today, so I'll make it a `using` declaration inside the try. That releases it on both the success and failure paths. The same pattern is being applied to the other management methods. Catching per site is better than one catch around the whole loop, because that would still throw away the sites that succeeded.

A test should feed two site collections, one reachable and one whose query fails. It should check that both come back: the good one with `isAlive` true and its current token, the bad one with `isAlive` false and its prior change token kept. It should also check that the failure is written to the log.